Translated strings break when the text after the delimiter contains the delimiter again: a line like "Inventory@Bag@Home" loses "@Home". Locating strings.txt also relies on a fragile URI-to-path conversion. Translations should keep the full value, and the file should be found reliably next to the entry assembly.

Right now the Strings constructor builds the directory from the entry assembly's CodeBase. It turns that into a Uri, takes AbsolutePath, and patches "%20" back into spaces. That handles only one escaped character. Other escaped characters in the path would still be wrong, and CodeBase is a legacy property anyway. Assembly.Location already gives a plain file path, so wrapping it in FileInfo and taking Directory.FullName needs no unescaping. Each line is then split on the delimiter with no limit, so split[1] holds only the text up to the second delimiter and anything after it is lost.

I'll pass a count of 2 to Split so the key is everything before the first delimiter and the value keeps the rest, delimiters included. The existing rules stay as they are: lines without a delimiter are skipped and the first entry for a repeated key wins. A test should write a line like "Inventory@Bag@Home" and check that the output has "Bag@Home". It should also keep covering the skipped line and the duplicate key.